The auto-exposure service has more than one way to start an exposure run, and callers differ in which they use and what type they get back. I want every caller to use one explicit form that states the start index and exposure type, with unchanged behaviour.

Here I call `_autoExposure.ExposureExecute(SelectValue, contents)` in the short form. That form probably stands for a start index of 0 and `ExposureType.NORMAL`, which other callers already pass explicitly. Once the service has a single entry point that takes the index and type, I pass `0` and `ExposureType.NORMAL` here. That keeps the same normal exposure and avoids quietly picking another mode. I leave out the rectangle argument that some callers pass as `new RmiaRect()`. I assume it is optional with an equivalent default, and that still needs a check in the service.

The return type probably becomes a sequence rather than a `List`. Callers that store the result in a `List<ExposureInfoArea>` need `.ToList()`. Here the result goes straight into `ExposureInfoOutPutResults`, so I need to confirm that property's type still accepts it. The error check already calls `.ToList()` before filtering on `ResultErrorCodel`, so it works either way. The camera-ID caller also moves to the explicit form. A test should check that this path still runs a NORMAL exposure and that the `CAM_ExposureErrorCode` dialog appears when any result has a non-empty error code.